When the item list on the index page has an entry with no dot in its name, the page fails instead of drawing the tree. Such items should sit at the top of the address-space tree. Separately, when the configuration cannot be loaded, the page prints the raw exception message and a stack trace ahead of the HTML. It should show only the message, HTML-encoded.

In the index page code-behind, each item's folder is taken as Substring(0, LastIndexOf(".")). A name like "Plain" makes LastIndexOf return -1, so Substring throws. The catch block writes exception.Message plus StackTrace unencoded, so the quotes in "Could not find file" reach the page raw. The XmlTextReader objects are declared inside the try, so the catch cannot close them. I will clamp the index with Math.Max(0, ...). That leaves lastFolder empty, so the item hangs off the root instead of being dropped. I will also hoist both readers, close them in the catch, and write only Server.HtmlEncode of the message.

One test posts "Simulation.Tank.Pump", an empty line, then "Plain". It expects d.add(2, 0, 'Plain', ...), which probably means the blank line is skipped. The missing-config test pins the &quot;-encoded message followed directly by <!DOCTYPE, which shows the stack trace is gone.